The GUI code still refers to measuring-type and job-type enum members by names that the current ZalvarenSubDeviceId.MeasuringTypes and CommJob.JobTypes enums no longer use, so it fails to build. The references need to match the current enums while keeping the restore and async-finish behaviour working.

Today this file checks dtmsubid.MeasType against MeasuringTypes.Capacitive. When the sub-ids differ, capacitive devices keep file restore enabled and other devices can only skip it. The callback handler calls onAsyncActionFinished(true) on Success==1 when the result's JobType string equals Monitor or ReadInstanceData. The enums now use short lower-case member names such as cap, downloadGui, uploadGui and dynamicValues. So I have to remap every use, here and in the sibling GUI files and the runtime file that make the same kind of check.

Capacitive maps cleanly to cap. For the job pair I find no separate counterparts, so both comparisons become downloadGui. That leaves the condition testing the same value twice. It still needs a look to decide whether some other job type should also end the action. I keep the string comparisons via ToString() as they are, because the result carries JobType as a string.

A test should pin two things. First, a capacitive device with a mismatched SubId keeps restore enabled. Second, a successful downloadGui result finishes the action, while unrelated job types do not.